User function scripts stop compiling in two situations. On non-Windows hosts, the generated header always imports System.Windows and System.Windows.Forms, even though that library is not referenced there. The header also still imports PHIFunctionLibrary.Libs, but the function library classes now live in ZentaDex.Libs. User function libraries need to compile on every supported platform against the renamed namespace, and parse errors must keep working after the exception type's constructor changed.

The header builder writes a fixed block of using directives into a StringBuilder. It always includes System.Windows, System.Windows.Forms and PHIFunctionLibrary.Libs. It then adds one using per entry in ProjectSettingsHandler.ScriptReferences, as a plain using or as an alias, using Path.GetFileNameWithoutExtension on the key. Compiling on a host without the Windows Forms reference therefore fails at the first Windows using. The old Libs namespace no longer exists now that those classes and the editor's type lookup use ZentaDex.Libs.

I will write the two Windows usings only when RuntimeInformation.IsOSPlatform reports Windows. That probably matches where the reference assembly is added, which still needs a look. Dropping the lines everywhere would break existing Windows scripts that use MessageBox and similar, so I am not doing that. The Libs using becomes ZentaDex.Libs. I will fully qualify Path as System.IO.Path. Once ZentaDex.Libs is in scope, a bare Path may probably be ambiguous, and qualifying it avoids caring what else is imported. Edge case: a Windows-only script compiled elsewhere will still fail, but with a clear missing-type error rather than a missing-namespace error.

The throw for an invalid string position needs a third argument because the UserFunctionParseException constructor changed. I am passing false, and I should confirm what that flag means where the exception is defined. Tests should check that the generated header has the Windows usings only on Windows, always has ZentaDex.Libs, and still gives correct plain and aliased reference usings. They should also check that a misplaced string still raises the parse exception with the stripped text.